The synchronizer still refers to the push-notification register as a bare global, but the shared service instances now sit together under one dependency holder. Its refresh loop also calls the old remote-to-local pull. It should build against the new layout and keep refreshing every profile.

Today the synchronizer's constructor registers a refresh callback through PushNotificationRegister.GlobalInstance directly. Other classes are moving the same kind of access (InteractiveProfileSelector and others) under Dependentor, so I'll reach the register through Dependentor as well instead of keeping a parallel alias. In the refresh loop, a multi-profile selection pulls each id in currentProfileId.Ids separately, and a plain selection pulls with a null id. Both go through SyncRemoteToLocal(localConfig, id), and any true result ORs into dataChanged, which raises dbState.DataChanged once.

I'll route both branches through SyncNow, with the profile id first and localConfig second. SyncNow is probably the single per-profile entry point, so the loop no longer calls the pull step directly. I'm keeping the loop shape and the OR accumulation as they are. Whether SyncNow also pushes local changes still needs a look. A test should show two things: a multi-profile refresh where only one id reports changes still fires DataChanged exactly once, and the null-id path fires nothing when no id reports changes.